The generated behaviour scripts wrap nearly every object lookup in an explicit dynamic cast before touching a member, and box plain literals with object casts when storing them in variables. The flight-control loop that drives object 6 from joystick deviations or from stored inputs is one example, and the same pattern appears in the other scripts. This noise makes the logic hard to read and review. I want the scripts to read as direct member access and plain assignments, while behaving exactly as they do now: same values, same call order, same branches.

In this loop, when `tp.Value` is empty (the condition is a double negation wrapped in `VCompare.NotEmpty`), object 6 takes its speeds from the deviations of objects 129 and 130. `Speed_to_up` becomes `DeviationY` of 129 times 10 plus 10. `Speed_fly` and `Speed_fly_z` become object 130's `DeviationY` and `DeviationX` times 2, and `Rot_y` becomes 129's `DeviationX` times 15. When `tp.Value` is set, the values come from the stored variables instead: `up` times 8 plus 10, `horiz` times 5, `nakl_vl` as is, and `vert` times 15. In both branches `Speed_to_up` and `Speed_fly` are assigned before `Vert`, `Speed_fly_z` before `Horiz`, and `Rot_y` before `Rotatee` runs. Every one of these accesses first casts `Collection.Get(n)` to dynamic.

Those casts only matter if `Collection.Get` returns a type that does not expose these members. The same cleanup is happening across the scripts. In other places, `Value` assignments drop their `(object)` boxing, `VMath` results lose their dynamic wrapper, and the `foreach` over a type-name lookup drops its cast. That pattern suggests the lookup result and the variable values are probably already late-bound. I still need to confirm that `Collection.Get` (both the int and string overloads) returns dynamic, or something with equivalent binding. If it returns a concrete wrapper type instead, removing the cast turns every line here into a compile error rather than a runtime bind.

I am not introducing typed locals or a cached reference to object 6. The members `Speed_to_up`, `Vert` and `Rotatee` belong to a project-specific object, and caching the lookup would change when it is resolved. That could differ if the collection is rebuilt mid-run. Keeping one lookup per access means only the syntax changes, so the generator's output stays line-for-line comparable to the logic blocks, including each `scope.Log` call placed before its statement.

One edge case is overload resolution. With the cast, arguments such as `Collection.Get(129).DeviationY` passed to `VMath.Multiply` were dynamic, so the overload was chosen at runtime. If `Get` returns dynamic, that stays true. If it returned `object`, a different `VMath` overload could be picked, or none at all. That is another reason to check the return type before trusting the cleanup. Assignments into properties keep runtime conversion under dynamic binding, so integer versus float results from `VMath.Sum` should land the same way as before.

A test should compile all the scripts and then pin down the values each branch writes. With `tp` empty and known deviations on 129 and 130, check `Speed_to_up`, `Speed_fly`, `Speed_fly_z` and `Rot_y` on object 6. With `tp` set and known `up`, `horiz`, `nakl_vl` and `vert`, check the alternative formulas. It should also assert that `Vert`, `Horiz` and `Rotatee` are each invoked once per frame, after their inputs are set, since the loop yields null once per iteration.